The Peach AI's "Skewer" strategy works out its own range as primaryLength + 3 instead of using the length the unit uses for that attack. If the secondary combo length is retuned, the AI will misjudge its reach. The AI should read the unit's actual value.

Right now the Peach AI's "Skewer" ActionStrategy on Move.SecondaryCombo uses Peach.primaryLength + 3f as its upper range. That happens to match Peach's private secondaryComboLength, but only by copy. If someone changes the attack length in Peach, the AI keeps aiming at the old range. That means it either commits from too far away or holds back when it could hit. The clean fix is to make secondaryComboLength public on Peach and reference it directly.

I prefer that to leaving a comment warning that the two numbers must match. Blueberry's ranged potato (Potato.launchDistance) and Pear's sweep radius (Pear.sweepRadius) have the same kind of duplication, and I'm exposing those fields as well. Pear's throwRange of 8f is still a literal, and I should check it separately.

Nothing else about Skewer changes: its minimum is still reach and its travel is still Peach.primaryMoveDistance. A useful test is that Skewer's maximum range equals Peach.secondaryComboLength, and that it tracks the field if the field is changed.